In the Ball script, two names make the code harder to read. The dead-zone tag constant is named unlike its sibling paddle tag constants, and the score-check callback uses a single-letter parameter. Rename both so the collision and scoring logic reads clearly. Behavior must not change.

The Ball class keeps three string constants for collision tags. `_leftPaddleTag` and `_rightPaddleTag` say what they are. The third, `_deadZone`, holds the "DeadZone" tag but reads as if it were the zone itself. In `OnCollision…`, the `CompareTag(_deadZone)` check sits right next to the paddle tag checks, and the mismatch stands out. I'll rename it `_deadZoneTag` to match the others. The value "DeadZone" stays as it is, so tag matching in the scene is unaffected. In `CheckScore`, the lambda passed to `ZoneVault.GetZone` takes a `ZoneInfo` named `r`, which tells the reader nothing. Calling it `zoneInfo` makes `switch (zoneInfo.ZonePosition)` self-explanatory.

Both names are private or local, so nothing outside this class should need to change. A quick search for `_deadZone` within the file is still worthwhile to catch every use. There is no behavioral edge case here. A test, if any, would just confirm that a dead-zone collision still increments the correct score and resets the ball.